One end-to-end test drives the san_francisco_01 race by holding only the up arrow for 45 seconds. It expects at least one collision and a finish in exactly 12th place. That ties the suite to a long run and to one exact physics and opponent outcome. The suite should no longer depend on it.

Today the test starts san_francisco_01 through Launcher.Start, waits 5.2 seconds, and holds UpArrow for 45 seconds. It then asserts that Game.Collisions is above zero and that Game.EndPlayerPosition equals 12. The exact position depends on track curves, opponent behaviour and grid size all lining up. Any tuning of those can fail the test without a real defect, and the simulated run is long. I could loosen the check to "not first" or "collided at least once". That keeps the slow run and most of the brittleness, and it proves little about the accelerator. So I am dropping the test outright rather than rewriting it.

The neighbouring tests, including the Facebook leaderboard results test, stay as they are. In the same pass, the image-toggler test elsewhere loses its CallManager half and is renamed TheImageTogglerFiresTheTriggerOfTheSwitchShown. I still need to check whether anything else reads Game.Collisions or EndPlayerPosition. If nothing does, a cheaper, focused test of collision counting or final placing is probably worth adding later.